Health boosts from Dalang costume pieces are checked against two different effect values. Some code looks for EffectType.HP, other code looks for EffectType.Boost_Health, so a health effect on a Kepala, Badan, Tangan or Kaki piece can be counted in one stat calculation and missed in another. Costumes should raise health the same way everywhere, with one agreed health effect that designers can pick and that every stat calculation respects.

In this file, the stat calculation walks the effects of each Dalang costume slot: Kepala, Badan, Tangan and Kaki. An effect of EffectType.Damage scales Damage by jumlah. An effect of EffectType.HP scales Health by jumlah. Another part of the code applies Dalang health with the same multiplicative form, healthVal += healthVal * jumlah, but it checks for EffectType.Boost_Health. The Fighter-class costume code checks for EffectType.HP. So the same idea has two enum names, and an item authored with one of them is ignored wherever the other is checked. I'm settling on a single member, EffectType.Health, and pointing all four slot branches here at it. The matching comparisons elsewhere need the same switch to Health.

Keeping HP as an alias next to Boost_Health would look cheaper, but it keeps the ambiguity alive. The enum definition itself changes in code I still need to open and update. The important edge case is serialized data: if EffectType is stored by integer, costume assets that now hold HP or Boost_Health might map to the wrong member after the enum changes, so those assets probably need checking. A test should give each slot a Health effect and confirm Health scales by jumlah, check that a Damage effect still affects only Damage, and confirm the Dalang and Fighter paths produce the same health result.